When an imported parameter set file names a parameter whose value cannot be written to the drive, the failure during the import on the parameter set changeover page needs to surface to the user as an error message. Nothing currently guarantees this. This path must be covered so that a failed write is never quietly swallowed and the user learns that the import did not fully succeed.

The import handler, reached through tsbStripButtonImport_Click, reads the XML template chosen in openFileDialog, writes the slot selection, and then writes each parameter's value. I want to pin down that when a value write fails after the selection has already been written, the user sees a dialog captioned "Error" instead of nothing. A reliable way to force the failure with a real drive is a template whose slot 2 (DisplayPosition 2) names the text parameter 0x2001, subindex 0, with no set values. Its default text is no set value, so the write probably fails once the selection is in place. I'm assuming here that the page handles that failure the way the comment describes, and I still need to confirm that it shows an error form.

The test builds the file in a fresh temporary directory. It answers every modal form by recording its Text and accepting through AcceptButton, or through the first Button when there is none. Ui.Answer is nested twice because a confirmation dialog may come before the error. The assertion only checks that "Error" appears among the captions, which keeps it robust to extra prompts. Because the import has already changed the slot selection, the finally block deletes the temp directory and restores 0x4041 subindices 1 to 5 to 0x29150000, 0, 0x26312900, 0x26312A00 and 0x51010800, so later tests see the drive unchanged.